For a light exhibition event, the exhibitor check-in tab and the printing tab still appear in the records screen, but they are blank. Their record lists are only set up when the event is not light. Exhibition events need these two lists whether or not they are light, so operators can review exhibitor check-ins and printed certificates. Wanted: whenever the event is an exhibition, both tabs show their lists. Non-exhibition events should still hide the two tabs, and light events should still drop the access and collection tabs.

Right now the constructor decides two things separately. Tab visibility: tabOrgCheckinRecords and tabPrintCertificateRecord are removed only when IsExhibitionBvent is false. View creation: ucOrgRecordListView and ucPrintCertificateRecordView are created inside the else branch of the IsLightBvent check, nested under a second IsExhibitionBvent test. For a light exhibition event the tabs survive the first check, but the views are never created. The result is two empty tab pages, and both fields stay null.

The two views depend only on the exhibition flag, so their creation belongs with the check that already decides whether their tabs stay. I'll add an else branch to the IsExhibitionBvent check that creates both views and adds them to their tab pages. Then I'll remove the nested block from the non-light branch so the views are not built twice. I prefer this to adding another light-event branch, because it puts tab visibility and view creation under one condition and they cannot drift apart again. The comments on both blocks also need updating. One should say the exhibitor and printing views exist for any exhibition event. The other should describe only the access and collection views. The seven-tab and three-tab examples stay as they are.

Other code in the control probably uses ucOrgRecordListView and ucPrintCertificateRecordView for loading or refreshing. That code still needs a look, so I know whether it assumed those fields are null for light events. For non-exhibition events they stay null, as before. A test should cover all four flag combinations. For each one, it should check which tabs remain in tabControl, and that every remaining tab page holds its view. The key case is light plus exhibition: by the comment's counting that leaves five tabs, and both exhibitor and printing pages must be filled.